Reports built on the VW_Data view carry each teacher's ID and full name but not the teacher's gender. That is why the status screens cannot tell male and female teachers apart, for example to filter them or to address them properly. The view should return each teacher's gender next to the other teacher columns.

The view-creation query in StatusTeacher builds [dbo].[VW_Data] by joining Base, Class, the student, mark, date, lesson and teacher tables. From the teacher (alias T) it takes only T.ID as 'Tid' and Family plus Name as 'Tfn'. The data is already in T, so nothing needs a new join. The simplest fix is to project T.Gender under an alias in the same style, 'TGender', so it cannot clash with any student gender column someone might later add. Putting it right after 'Tfn' keeps the teacher fields grouped.

The statement is CREATE VIEW, so a database that already has VW_Data will not pick up the column. Whatever runs this probably needs to drop or alter the existing view first, and I still need to check that. Any code that binds VW_Data columns by position should also be looked at. A test should confirm that VW_Data exposes TGender and that its values match the teachers' Gender for the same Tid.